Two form tests, the preview one (`-pm <run>`) and the monitor one (`-om <run>`), do not fit the rest of the suite. They write rows straight into DealingProtocol, WorkToken and zLog_ObjectStats under a run id built from the clock. They also set the shared process run id on DSInstanceControl and never put it back. That makes them fragile and leaves state behind for other tests. I want both tests dropped, along with any support code that only they use, so the suite holds only tests that don't rely on hand-seeded run data.

Right now the preview test calls NewRun, which is 700000000 plus the current UTC ticks modulo 100000000. It uses that run id to insert a DealingProtocol row with a JSON return and a matching WorkToken row. It then sets DSInstanceControl.DSProcessRunID to that run and opens DSPreview. The monitor test does the same thing with a zLog_ObjectStats row before opening DSMonitor with askOnClose. Neither test clears the rows it inserts, and neither resets DSProcessRunID. So each run leaves data behind and changes a static value that later tests may read. The "own run" idea rests only on a clock remainder, not on anything that guarantees the id is unique.

I could keep the tests and harden them instead: delete the rows afterwards, restore DSProcessRunID, and pick the id more carefully. But the request is to stop seeding these tables by hand at all. The cleaner step is to take both tests out. Once they are gone, NewRun has no callers left in this file, so it goes too rather than sitting there unused. Before deleting it I still need to check whether anything else in the project calls it.

The Sql helper and Entity() are different. They are probably used by other tests in the class, so I keep them and only confirm their remaining callers. Sync_Opens and the test whose closing assertions check LogTitle and PreviewShow columns stay exactly as they are. The class's closing braces must still line up once the monitor test is gone from the end. The Open, Find and Grid helpers are shared, so they are untouched.

No new behaviour needs a test here. What matters is that the test project still builds with no dangling references to NewRun, and that the remaining form tests still pass. I also want to check that none of the remaining tests was quietly relying on DSProcessRunID being left set by the removed ones. If one was, it would now fail on its own and need its own setup.